In CreateUpdateManager, the preferred update channel read from settings sits in a local just called "text". That name hides what the value means in the downgrade check and the update options. Give it a descriptive name so the method reads clearly, with no change in behaviour.

CreateUpdateManager reads UpdateChannel from settingsService.GetPreferences() into a local named text. It turns an empty string into null, then builds a first UpdateManager. It uses that manager to work out allowVersionDowngrade: the channel is non-null, the app is installed, and the channel differs from CurrentChannel() when compared case-insensitively. Last, it passes the value as ExplicitChannel into the UpdateOptions of a second UpdateManager. The name text says nothing about this, which makes the downgrade condition and the comment above it harder to follow.

I'll rename the local to channel and update every use: the empty check, the null assignment, the downgrade condition and the ExplicitChannel initializer. I'll leave the odd-looking aq.쬏쫱() call alone, since what it supplies is unclear and it doesn't affect the rename. This is purely a rename, so nothing outside this method needs to change and the null and case handling stay exactly as they are. Any existing tests on channel selection and downgrade permission should pass unchanged.